Throughout the point-of-sale code, paths to the per-user "Evvidex POS" folder are built by calling .ToString() on the result of Environment.GetFolderPath, which already returns a string. The same redundant conversions and casts show up elsewhere, such as .ToString() on strings and casts of Brushes members to Brush. This clutters the code and draws analyzer warnings. The wanted outcome is the same behaviour with the needless calls gone, so that the code reads cleanly and the warnings stop.

In this file the code builds paths from Environment.GetFolderPath(Environment.SpecialFolder.Personal).ToString() in four places. The first two build the backup db.db path that is restored into data/db.db when that file is missing. The other two are the Settings.ini paths where the NetworkKey is written, one after a key is generated and one after the user enters a remote connection key. GetFolderPath already returns a string, so the .ToString() call does nothing. All it adds is noise and a redundant-call warning from the analyzer.

I'll remove the call and leave the string concatenation alone. The resulting paths are identical, including the hard-coded backslash separators. I'm tempted to switch to Path.Combine, or to pull the "Evvidex POS" folder into one shared helper, because the same expression is repeated across several files. But that changes how the paths are formed and widens the scope. This pass should stay a mechanical cleanup with no change in behaviour. The other files get the same treatment: the backup and settings paths, .ToString() on values that are already strings (TextBlock.Text and the price string), and the (Brush) casts on Brushes members, whose static properties probably already return a Brush-derived type.

There are no edge cases here. Calling ToString() on a string returns the same text, so the logic, the file locations and the INI keys stay the same. The only way this could break is a typo in a path literal. A check should pin down that the backup restore still reads from and writes to the same locations, and that NetworkKey still lands in the same Settings.ini. The build should also be free of the redundant-call warnings.